The asynchronous EBC helpers queue work on the thread pool, but when the queued work fails, the failure never reaches the component's Out_Exception output. Whatever Out_Process throws, or whatever the delayed variant's wait throws for a bad delay value, is raised on a pool thread where nobody catches it. That probably brings the whole process down, and the wiring that subscribers set up for error reporting is bypassed. Failures that happen later in the background should be reported through Out_Exception, the same way queuing failures already are.

Right now each helper wraps only the ThreadPool.QueueUserWorkItem call in try/catch. That catch sees nothing but a failure to queue. The work item itself runs later on a pool thread, and the comments already admit that anything Out_Process throws there never reaches Out_Exception. The delayed variant has the same gap in two places. Its state is passed through ToString and int.Parse, and then Thread.Sleep is called with the result, so a negative value other than -1 makes Sleep throw on the pool thread. An unhandled exception there most likely terminates the process, which is far worse than a reported error.

The fix belongs inside each work item. I wrap the body of the lambda in try/catch and pass the caught exception to Out_Exception if a handler is subscribed. Rethrowing is not an option, because no caller is waiting on that thread. In the delayed variant the sleep sits inside the same try as Out_Process, so a bad delay is reported the same way as a failure in the processing. In Asyncronize<T> I copy Out_Process and Out_Exception into locals before the null check and the call, so an unsubscribe between the two cannot cause a null call. The other two helpers use ?.Invoke for the report. I also rewrite the existing comments, because they would now state the opposite of what happens.

Some edge cases remain. If no Out_Exception handler is subscribed, the failure is silently dropped rather than crashing the process. If the Out_Exception handler itself throws, that exception still escapes on the pool thread. Tests should subscribe an Out_Process that throws and block on a wait handle until Out_Exception receives that same exception, for each of the three helpers. For the delayed variant, a test should pass a negative delay such as -5 and expect an ArgumentOutOfRangeException to reach Out_Exception.